Two bulk actions on the production results page misbehave. Applying issue rows from the dialog keeps going after a row fails to save, and the message still says every row the dialog returned was applied. So a lot item with no lot number can be reported as applied when nothing was saved. Bulk detail entry started while the cursor sits on the blank header entry line, with no detail rows, does not reliably add every line to the checked results. Users need the apply count to match what was actually saved, and bulk entry to work from any header row.

In the issue-apply branch, the loop writes each dialog row into the current header and then calls AddNewLineH("DOC_CD", true). With isFocus true, that call validates and saves the current header and detail first, and on any failure it returns without adding a line. The loop takes no notice of that. It moves on to the next dialog row, writes it over the same unsaved header, and then shows "총 {0} 건의 항목이 적용되었습니다." with dt.Rows.Count. If the first row cannot be saved, for example a lot item issued with no lot number, the user still sees a full count while nothing reaches the results.

I can find out whether the save went through without changing AddNewLineH. It adds a header line only when it succeeds, so I can compare _flexH.RowCount before and after the call. If the count is unchanged, I stop the loop, and the remaining rows stay unapplied for a later attempt. I keep my own count of successful passes and show that in the message instead of dt.Rows.Count. A bool return from AddNewLineH would also work, but it has other callers, and the row-count check keeps this fix local to this loop. If the very first row fails, the message should read 0 and no production rows should be written for those issue numbers.

The bulk detail insert starts at nowRow = _flexD.Rows.Count - 1. It reuses that row when its CITEM_CD is empty and adds a line otherwise. When the header cursor is on the blank entry line there are no detail rows, so nowRow points at a row with no data behind it. Reading CITEM_CD there is meaningless. I add a guard: when _flexD.GetDataRow(nowRow) is null, it takes the add-a-line path. The second obstacle is inside AddNewLineD. When controlledCTR_CD_84 is 0 and the variant is not EvneVan, it checks whether the current header is Modified or Empty, and the blank entry line probably counts as Empty. So on that line, with controlledCTR_CD_84 at 0 and a variant other than EvneVan, the lines would not be added.

During bulk insert, the lines belong to the checked results, not to whatever header the cursor happens to be on. That means the current header's state should not block them. RalraNexChk is already set to true just before this loop, so I add !RalraNexChk to that condition. Interactive single-line adds keep the old header-state check unchanged. I need to confirm that RalraNexChk is reset after the bulk insert, so later manual adds are not affected. I also update the comments at the call site and on AddNewLineD so they describe the new behaviour.

The tests should cover both cases. For apply: choose a lotless issue row together with a valid one, and assert the message reports 0 items and that no LPRODUCTION rows exist for either issue number. For bulk entry: check several results, move back to the blank entry line, pick two items with their quantities and locations, and assert that every checked result gets its lines saved.